Several server-side toggle handlers on the editable rounded wall each repeat the same four-value list of stand, screen, stand side and cushion state when refreshing buttons on clients. Refreshing should live in one place so state additions cannot drift, with client behaviour unchanged.

Each server handler here ends by calling RpcUpdateButtonStates with standActive, screenActive, currentlyLeftSideStand and cushionsActive, in that order. Four places spell out that same list. One comment says the refresh runs even when nothing changed, so a rejected toggle still shows the real state. If the wall gains another toggle, or someone swaps two bools, the calls can fall out of sync with no error, because every argument is a bool. I want one server-side helper that reads the current fields at call time and sends the RPC. Each handler then just calls it.

I could switch to SyncVars with hooks, but that changes how state reaches clients. It also touches the client-side button code. Keeping the ClientRpc signature as it is keeps clients untouched and limits the change to the server callers. The helper probably belongs under [Server] like its callers. It has to run after the state fields are updated, as the current calls do. A test should check that every toggle path pushes the current values to clients, including the rejected one.